Scatter/way-style match evaluation currently treats wilds as matching every symbol. Symbols that should not accept wild substitution still get extended match lengths and inflated hit counts. A wild symbol can also be counted twice on a reel, once as itself and once as a wild. Wins should only count wilds for symbols that accept them, and never double-count a wild symbol.

Right now the match-length loop advances whenever a reel has hits of currentSymbol or AreTherePaylineContributingWildsOnReel(j) is true. It never asks whether the symbol accepts wilds. The hit-count loop then adds GetNumberOfWildsOnReel(j) to every symbol's count unconditionally. The existing comment admits that a wild symbol may be counted twice if GetNumberOfSymbolsOnReel also matches it. So a symbol that should stand alone can get a longer run and more ways than it deserves, and the wild itself is overpaid.

I'll gate both places on currentSymbol.WildsCountAsThis(). I could gate only the wild addition and leave the length check alone, but then length and counts would disagree: a non-accepting symbol would get a run length it has zero hits for on some reels. In the count step I also exclude symbols where SymbolIsWild() is true. That removes the double count, and the wild's own hits still come from GetNumberOfSymbolsOnReel.

Tests should cover three cases. A non-wild-accepting symbol whose run is broken by a reel holding only wilds should stop there. An accepting symbol should still extend through wild reels with summed counts. A wild symbol's per-reel count should equal only its own occurrences. The comments need to be updated to match.